The mission selection menu code is hard to read because of vague local and field names. There are two scroll positions, scrollPosition and scrollPosition1, and nothing says which one drives the briefing panel and which one drives the mission list. In the mission button drawing, the variable guiSetItem actually holds a GUI style name. The campaign and survivor menus copy the same pattern and the same names. The identifiers should say what they hold, consistently across these menus, and the menus should look and behave exactly as they do now.

In MenuSingleMission, scrollPosition1 is passed to the GUILayout.BeginScrollView call that wraps the "NotePad" label. That label shows the selected level's title and its description, with "#rn" markers replaced by line breaks, so it is the briefing panel. The touch handler also moves scrollPosition1.y by the touch delta when a moved touch lands to the right of 0.4 of the screen width. The "1" suffix hides all of this. A reader has to trace both uses to learn that this field is the briefing scroll and scrollPosition is the other one. I am renaming it briefingScrollPosition. I am leaving scrollPosition as it is, since once its sibling has a clear name it reads as the remaining list scroll.

In DrawMissionButton, guiSetItem is set to "LockedMissionButton" when level.Level is greater than Master.LevelReached, and to "MissionButton" otherwise. It is then passed as the style argument of GUILayout.Toggle. The name describes nothing, so I am calling it style. I am keeping it as a local rather than inlining the strings, because the branch also chooses different GUIContent: a padlock texture for locked levels. The variable makes it clear that style and content are decided together.

The same briefing scroll field exists in MenuSurvivor and MenuCampaign, so I am renaming it there too to keep the three menus consistent. In MenuSurvivor the button style is always "MissionButton", so the local variable there only adds noise. I am passing the literal straight to Toggle instead. All three fields are private, so nothing outside each class should break. Scenes or serialized data should not depend on them either, because Unity does not serialize private fields unless they carry SerializeField, and these do not. I will still search the project for any other uses of scrollPosition1 or guiSetItem.

Behaviour must not change. The locked check stays strictly greater-than, so a level equal to LevelReached stays unlocked. The toggle still only ever sets selectedLevel. A quick check that still matters: the locked button shows its padlock, the selected button stays selected when clicked again, and dragging on the right side scrolls the briefing in each menu.